When the global overlay is asked to close and is fading out, the caller waits on the returned task before swapping content. If the overlay is reopened during that fade, the task never finishes, so the caller hangs and its content swap never happens. A visibility change that arrives while the close fade is running can also cut the fade short, which breaks the close. Reopening mid-fade should settle the pending close at once. A fade that is already closing should be left to finish on its own, so navigation around the overlay stays reliable.

The visibility handler always calls GlobalOverlay.BeginAnimation(UIElement.OpacityProperty, null) before branching. Its comment says a close that is already fading is left to finish, but the code does not honour that. HandleOverlayCloseRequestedAsync creates a completion and finishes it only in the fadeOut.Completed handler. Removing the opacity animation probably stops that Completed from firing. So when the overlay reopens mid-fade, the awaited task never completes. When a not-visible change arrives during the fade, the handler tears down the fade it should leave alone.

I plan two fixes. First, the handler returns early when the overlay is not visible and _isGlobalOverlayAnimating is true, which makes the existing comment accurate. Second, the close method keeps its pending TaskCompletionSource in a field. On reopen, the visible branch calls TrySetResult(true) on it and clears it. I rejected letting the fade run to completion on reopen, because the overlay must show again immediately. I also rejected deriving completion from animation state, because after the animation is removed there is nothing left to observe. TrySetResult tolerates a double resolve. In Completed, I clear the field only if it still refers to this call's completion (ReferenceEquals), so a late callback cannot wipe out a newer close's source. The doc comment needs to say the task also finishes when the overlay reopens. That means the caller may proceed while the overlay is visible again, and its handling of that case still needs a look.

Tests should check three things. Requesting a close and then reopening before the fade ends completes the task and leaves the overlay visible and hit-testable. A hide notification during the fade does not cancel it, and the overlay ends collapsed at opacity 0. A close, reopen and second close sequence completes both tasks, and the first fade's callback never clears the second one's completion.